The home screen has no quests button that reflects the player's quest state. It should show whether quests are locked, available or ready to collect, and how much time is left on the current quests. That way players can see their progress at a glance and open the quests screen from home.

The presenter provider already builds presenters from shared dependencies: the navigator comes from the private ProvideQuestsNavigator, and the event logger comes from QuestsConfigurationProvider. The new Unity widget creates its presenter in Awake by passing itself in. So I need a static ProvideQuestsWidgetPresenter(QuestsWidget) that wires in the retrieve-quests action, the feature checker gateway, the navigator, the event logger and the quests service. I follow the existing provider pattern rather than injecting these into the MonoBehaviour, which keeps Unity code free of wiring.

The QuestsWidgetPresenter constructor has to accept exactly this argument order. I also need to confirm that QuestsActionProvider.ProvideRetrieveQuests and QuestsServiceProvider.ProvideQuestsService exist. The widget maps both Locked and LockedFeature to the locked visual. A test should check that, on a view update, the presenter calls Show with the right state and remaining seconds. It should also check that SetActive follows the feature checker, and that a click navigates.